The language button in the dialog misbehaves. It flips the stored Language value and repaints the captions. The language list is left where it was. So if English is picked in the list, the button can flip the wrong way. What gets saved as the language can also differ from what is on screen. The button should switch between Vietnamese and English based on what is shown, and the saved choice should follow it.

Right now btnLanguage_Click decides from the static Language field. It sets that field to the other of 0 and 1 and calls LanguageSwitch directly. The list, cmbLanguage, is never touched. Its SelectedIndexChanged handler is another way the language gets set. So after the user picks English in the list, Language may not match what is displayed, and the button toggles from stale state. The tests also say the list's index is what gets persisted as Language, so the saved value can differ from the captions on screen.

I'll make the list the single source of truth. The button reads cmbLanguage.SelectedIndex. If it is 0 the new value is 1, otherwise 0. It then sets SelectedIndex to that value and lets the existing handler apply it, so I don't call LanguageSwitch a second time. One edge case is an index of 2 or 3. That goes to Vietnamese, which matches what "otherwise 0" does. A test should choose English in the list, click the button, and check for Vietnamese captions with index 0. A second click should give English captions with index 1.